The UI dispatch code in the Simulation class reads badly. Plain tuning numbers, like particle speeds, squared-distance caps, loop counts, the hours in a day, and the time-of-day presets, are written as constants whose names have nothing to do with their use. FootCameraMinDistance is used as a spark height, CakeBiteCooldown as the morning preset, and CityPointerPiece as the hours-per-day divisor. The wool check for napping tests raw block ids against an unrelated limit. Some comments also point to old numbered notes. I want each value to read as what it means, with no change in behaviour, so tuning these handlers stops being a guessing game.

These handlers are full of constants that only happen to hold the right number. The time shift divides by CityPointerPiece to turn hours into a fraction of a day. The first time-of-day preset is CakeBiteCooldown. The short day length is CoopSwitchTimeLimit. The hard-weather multiplier, several spark heights and a spark speed all borrow FootCameraMinDistance. Other borrowed names include StoryMissionBatteryBase, BoatFoamEvery, IndyBoulderSeconds, StoryMissionReceiverTop and WaterWildlifeRadius. The loop counts use CityRailMostRoadSamples and CityHillMostCourses. Anyone who changes the foot camera or a cake cooldown would quietly change fireworks, taming sparks or the clock. That coupling is the real problem.

There are two ways to fix this. One is to give each value its own well-named constant. The other is to write the number inline where it is used once. Most of these are local tuning: a particle velocity, a lifetime, a burst of 10 or 60 sparks, a squared reach of 25 or 36, the cast distance of 3.5 plus up to 2.5, the hunt ring of 22 plus up to 16, the snowball speed of 18. Inline literals read best for those, and they sit next to the comments that already describe them. So I put literals in: 24f for hours, 0.3f for the morning preset, 180f for a short day, 1.6f, 0.18f, 0.7f, 3.4f, 0.8f and so on.

The wool test is the one place where a named value does help, but it should be the block type, not a borrowed constant. Right now it casts the block to a byte and checks that it lies between 17 and FigureCarFreeSpotReach. I will compare the BlockType itself against the range WoolWhite through WoolPink. This only matches the current behaviour if WoolWhite is 17 and WoolPink has the same value as that limit. Both are probably true, but I need to check the enum before relying on it. The comment changes to name the wool range instead of raw ids.

Every literal must equal the value of the constant it replaces. Otherwise this stops being a refactor. I will check each constant's declaration before replacing it. The two time-preset tables are the important pair: DispatchUiTimeSelect and DispatchUiTimeCycle must still land on the same hours, as their comment says, so both get the same 0.3f. Other files use these same borrowed names. In the wildlife update, a stride threshold compares against CityMapLargestBuilding, and wave sparks use FootCameraMinDistance, CakeBiteCooldown and StoryMissionBatteryBase. Those should get the same treatment so that no stray use survives. Where a number is genuinely shared, like the wild-animal target and spawn ring, a proper named constant is the better fit. After all this, some of the old constants may have no uses left and can go, but only after a search of the whole project.

I am also trimming comments that point to old numbered notes, such as "fix 523" and "letter 473". Nobody reading the code can follow those references. The surrounding text already explains the rule, for example that taming is host-only. The hunt comment changes to state the ring of 22 m to 38 m directly, now that the margin is a visible 16.

For tests, the clock behaviour is worth pinning down. A time shift of one hour should move Day by one twenty-fourth and wrap into the range 0 to 1 for negative steps. Each preset index should give 0.3, 0.5, 0.72 and 0.9 in both the select and cycle paths. The day-length cycle should give 180, 480 and 1200, and the weather-strength cycle should give 0.45, 1 and 1.6. For the nap check, WoolWhite and WoolPink should count as wool, and the block types just outside that range should not.